The debug command code in this file is hard to read. In Click, the variable holding the split "HANDLER@N" argument is called `name`, but it holds both a handler name and an optional index. The car status command also spells out a long fully qualified type name for the lights component. Tidy both so the code reads clearly, and keep the behaviour of both commands exactly as it is.

Click splits args[0] on '@' into `name`. It filters active, interactable buttons whose onClick calls `name[0]`, with args[1] as an optional argument. It then skips `int.Parse(name[1]) - 1` entries when an index is present and takes the first match. The name `name` suggests a single string, yet element 1 is the 1-based index. I'll rename it to `handlerAndIndex` so the two parts are clear at the filter and at the Skip. The logic stays the same: a missing index still skips zero, a bad index still throws from int.Parse, and the "no active button calls" message is untouched.

In the car status command, `car.GetComponent<Assets.Scripts.View.Entity.CarLights>()` becomes `car.GetComponent<CarLights>()`. That only compiles if CarLights resolves. So I need to check that the file has, or gets, a using for Assets.Scripts.View.Entity, and that no other CarLights is in scope to make the name ambiguous. The same cleanup is going on in other files: clearer local names in the vehicle model and ad service, and a dropped cast on mass. Nothing here changes behaviour. A build, plus a quick check of "Click handler" and "Click handler@2" against a scene with duplicate buttons, should be enough.